In LevelPhysicsController, the loop that registers rigidbodies for restart uses the single-letter variable `t`. Inside the loop body, `t.transform` reads poorly and is easy to confuse with a Transform. The loop variable should get a descriptive name. Behaviour must not change.

The loop goes over every Rigidbody returned by FindObjectsOfType. It skips anything tagged "Roller". For every other body it adds a CollisionForVibro component and stores the starting position and rotation in _objectsStates. The variable `t` is the only thing wrong here. It is a Rigidbody, but the body calls `t.transform` and `t.gameObject`, so at a glance it looks like a Transform. I am renaming it to `body`, which matches the element type and is still short.

This is a pure rename inside the loop. The tag check stays the same, and so do the component addition and the Dictionary.Add call. The existing comments still hold: Roller bodies are not recorded, and Dictionary.Add throws on a duplicate GameObject. No other code refers to a loop-local variable, so nothing else needs to change. The scene tests for restart should still pass unchanged. No new test is needed.